When building the searchable ODBC tables fails once, for example through a transient connection or preference error, every later search fails with that same cached exception until the process restarts. A later use should retry the build, so a temporary failure does not leave search broken.

Right now searchableTables is a Lazy over BuildAvailableTables with the default constructor. That means the default thread-safety mode, which caches any exception thrown by the factory. The existing comment even says so: once the build throws, the exception is kept and rethrown on every later access. So one bad moment while the tables are being built poisons the instance for good.

Switching to LazyThreadSafetyMode.PublicationOnly fixes this, because that mode does not cache exceptions. The next access just runs the factory again. The trade-off is that several threads may run BuildAvailableTables at the same time, and only the first result to finish is published. I need to check that BuildAvailableTables has no side effects that break if it runs twice. It probably reads preference.Value, and that Lazy keeps its default mode, so it still caches its own errors. I also need to update the comment so it describes the new behaviour. A test should make the factory throw on the first access and succeed on the second, then check that the second access returns the tables.